The Grasshopper IFC components call the same few IFC library operations under different names. The operations are testing whether a host's placement lies in the XY plane within tolerance, adding a world-XY placement through an element, and wrapping a representation item into a product definition shape. The names in use include isXYPlanePlacement, isXYPlane, same, IsGlobal, addObjectPlacement, GetPlacement, constructFrom, Create and fromRepresentationItems. The factory is also reached through Model in one place and through Database elsewhere. I want each operation called by a single name everywhere, with no change in behaviour, so the components build against one consistent API and are easier to maintain.

This component builds a voiding feature or an opening for a host element. If the host's ObjectPlacement is an IfcLocalPlacement that lies in the XY plane within the database tolerance, it creates a new IfcLocalPlacement relative to the host using the factory's XYPlanePlacement. Otherwise it asks the element for a world-XY placement and records the new entities in ids. Before IFC4 it makes an IfcOpeningElement and fills ObjectType with the enum name when it is empty. From IFC4 on it makes an IfcVoidingFeature with PredefinedType set. The logic is fine. The problem is naming. This file uses isXYPlanePlacement, addObjectPlacement, constructFrom and ifcElement.Model.Factory. The sibling opening component spells the same steps isXYPlane, GetPlacement and Create, and reaches the factory through Database. The roof, slab and stair components use same(), IsGlobal and fromRepresentationItems for what is probably the same placement test and shape construction.

I'm settling on one name per operation. IsXYPlane is the placement test, RelativePlacement adds a placement through an element, CreateFromItem builds the shape from one item, and the factory is reached through Database. I could keep the old names as thin aliases so nothing has to be touched at once. That would leave the drift in place and invite new variants, so I'd rather update every caller in the same pass. The signatures stay as they are: a tolerance for the test, a plane plus an id list for the placement, and an item plus an id list for the shape. That keeps this a pure rename at the call sites.

Edge cases stay where they were. A host placement that is not an IfcLocalPlacement still falls into the else branch and gets a new world-XY placement. The release check still reads belvaFenPriority.Instance.Database.mRelease. Comments in the roof components still talk about passing same(), and the slab and stair ones about a global placement. Those wordings probably need a look so they match the new name. Renaming IsGlobal and same() to IsXYPlane is only behaviour-neutral if they really tested the same thing, so that needs checking in the library before I rely on it. The other callers not in view also need a sweep.

Tests should cover four things. With an XY host, the opening's placement should be relative to the host's placement. With a non-XY host, a new placement should be created and its step ids should land in ids. Before IFC4, the output should be an IfcOpeningElement whose ObjectType defaults to the enum name. From IFC4, the output should be an IfcVoidingFeature with the chosen PredefinedType. In every case, the shape entities should appear in ids just as before.